The `ChooseColorSizeQuantity` window's constructor takes a parameter called `viewModel1`, which tells nothing about what it is and reads like a leftover. `GetControles` also builds a throwaway local just to return it. Tidy both so the code is clearer to read and maintain, with no change in behaviour.

The constructor of `ChooseColorSizeQuantity` takes a `FirstFormViewModel` named `viewModel1` and stores it in `_firstFormViewModel`, next to a second parameter named `viewModel` of type `ProductInfoModel`. Having both `viewModel` and `viewModel1` makes it easy to mix them up. I'm renaming the first parameter to `firstFormViewModel` so it matches the field it fills. I'm not renaming the second one, because `viewModel` is assigned to the `ViewModel` property and to `DataContext`, and that name already fits. Callers pass the arguments by position, so they probably don't change. Any call that passes `viewModel1:` by name would break, though, so I still need to check the call sites.

`GetControles` creates a list in a local variable and returns it immediately. Returning `new List<object>()` directly does the same thing. I'm keeping the misspelled method name because it is probably part of the `IWindow` contract. No new test is needed here. The existing behaviour, an empty list and the same constructor wiring, should simply stay as it is.